Looking up a repository folder by a guid that has no matching row currently returns a folder object containing only that id and default values, as if the folder existed. That object is cached and its permissions are checked. Listing the contents of such a guid also goes ahead against a folder that does not exist. Callers cannot tell a missing folder apart from a real one. A folder id with no folder behind it should be reported as null, the same way the empty guid already is, for both fetching the folder and listing its contents, and nothing should be cached for it.

Right now GetFolderUncached builds a RepositoryFolder for the requested id, runs the select, and fills in properties only when reader.Read() succeeds. When no row comes back, the id-only shell is still returned. GetFolder caches that shell through GetFromOrAddToCache and then evaluates hasPermission on it, reading FolderType and possibly calling HasPermission for Read. Get(folderPath, user) hands the shell back to callers. The contents listing fetches the parent through GetFolder and then opens a connection and queries children of a folder that does not exist.

The fix belongs at the source. When the reader returns no row, GetFolderUncached should set folder to null. The parent recursion that follows reads folder.ParentId, so it needs a null-conditional check to avoid dereferencing null. The comment in that method should say nothing is cached in this case. I still need to confirm that GetFromOrAddToCache skips storing null. If it does store null, a folder created later would stay invisible until the cache is evicted. In GetFolder, the permission expression must short-circuit on folder == null before it touches FolderType. I could throw a not-found exception there instead, but Get already returns null for the empty guid, so returning null for a missing folder keeps one convention for callers. That means no permission exception for a missing folder: the caller just gets null.

The contents method should then return null as soon as parentFolder is null, before opening any connection. This matches what it already does for the empty guid. Get's comment should be updated so it no longer claims that only the empty guid yields null. Callers of GetFolder across the project that assumed a non-null result will probably need a look, especially anything that reads ParentFolder or FolderType right away. Text that is not a guid still throws from Guid.Parse, and that behaviour stays as it is.

Tests should cover the following. A random, nonexistent guid gives null from Get, from GetFolder and from the contents listing. No permission exception is raised for that missing id. After a missing lookup, inserting the folder and fetching it again returns the real folder, which proves null was not cached. An existing folder whose ancestors exist still loads its full parent chain.